The extender group tree view model has some leftover clutter that makes it harder to read than it should be. The two commands that open a selection dialog, one for adding extenders to a group and one for adding extender groups, name their dialog view model with an unclear abbreviation. The extender command also casts each selected extender's underlying object before adding it to the group, which looks unnecessary. I'd like this tidied up as part of a wider cleanup, with clearer local names and no needless casts. Behaviour must stay exactly the same.

Both command handlers build a SelectObjectsViewModel, fill it through SetAllObjects and set DataGridColumnDefinitions. They then pass it to NavigationService.ShowSelectObjectsListViewWindow and walk the returned selection. In both places the local is called oppVM. The name says nothing about what the object is and hints at some "opposite" or "operation" meaning it does not have. The object is the selection dialog's view model, so selectVm fits. I rename it in both handlers so they read alike. Each local lives inside its own handler, so the two declarations do not clash and the rename is purely local.

In the extender handler, each selected ExtenderViewModelBase goes to _extenderGroup.AddExtenderToGroup with an explicit (IKvmExtender) cast on BaseKvmExtender. I think that cast does nothing, because BaseKvmExtender is probably already typed as IKvmExtender, or as something AddExtenderToGroup takes directly. Before I drop it, I still need to confirm the declared type of BaseKvmExtender and the parameter type of AddExtenderToGroup, including any overloads. If the property were a wider type, the cast would be a real narrowing. Removing it would then either break the build or send the call to a different overload. If the types line up, the compiler proves the change, and there is no runtime difference.

I keep everything else as it is. The exclusion of extenders already in the group, the null check on each selected model, and setting ParentTreeViewItem to this all stay unchanged. The group handler keeps its logic for idsToExclude, parent groups and GetListColumns. I don't pull the shared dialog setup into a helper either. That would be a structural change, when this pass is only about readability. The same cleanup elsewhere swaps the literal 8 in the favourites limit check for a named limit on the user permission class. So these edits belong to a consistency sweep, not to a fix.

Since behaviour should not change, a good test is a regression check on the add flows. Selecting several extenders should add each one to the group and set its parent tree item. Extenders already in the group should not appear in the dialog. Cancelling the dialog, so that it returns null, should leave the group untouched. The extender group add flow should act the same way. A clean build also needs to confirm the cast really was redundant.